Filling the server-settings data row fails when no default server name is stored and the client config has no server projects at all. In that case the fallback reads the first server project and throws. Instead, the row should show an empty default server name. This matters because a fresh or emptied configuration should load without crashing.

Right now DefaultServerName is filled with ClientConfig.DefaultServerName when that value is non-empty. When it is null or empty, the code falls back to ServerProjectConfigs[0].Name without checking whether the list has any entries. The comment above it admits the code assumes at least one entry and throws on an empty list. So a configuration with no default name and no server projects fails while the data row is being built. The rows for IsMultiServer and UseDefaultServerNameAsPrefix are filled before that point, but the later UserServerName is probably never filled in that case.

The smallest fix is to guard the fallback with a Count > 0 check and use an empty string when the list is empty. I keep the ternary shape and the precedence: a stored default name still wins, and otherwise the first project's name is used when one exists. I use an empty string rather than DBNull or null so the column keeps a consistent string value for whatever binds to it, though the column type and the consumers still need a check. I also update the comment so it no longer describes the throw.

A test should cover three cases. With an empty default name and an empty ServerProjectConfigs, the row gets an empty DefaultServerName and no exception. With a non-empty list, the first project's name is used. With a stored default name, that name is used whatever the list holds.